When a tournament final is won and the player leaves it through the finish message's continue, the game does not treat the match as a win. The end view appears, but the rating prompt that a won final should bring up does not. Exit should always see the real final set counts, however the match is left.

exit() decides the outcome by comparing playerSets and opponentSets, not the live Score components. Today those fields are only filled inside partialCleanup(), just before it destroys the player and opponent objects. That means exit() is only correct when partialCleanup has already run. Leaving through the finish message's continue probably reaches exit() before partialCleanup, or without it. In that case exit() compares stale or default values, and a won final is not reported as a win. The finish code already says that a forfeited training match exits at once while other finishes take a different path, so the order really does vary.

I could make exit() read the Score components directly, but that fails whenever partialCleanup has already destroyed the objects. So I will copy the sets once, at the finish, right after storeScore and before startFinishSystem and the matchFinished dispatch, while both objects still exist. partialCleanup then no longer copies them. exit() itself stays as it is. The tournament test should pin this down: win the final, leave through continue, and assert that a RateGame is present over TournamentEndView, that the result is stored as Finish, and that a trophy is granted.